When the transfer grid is grouped and the user selects rows that include a group header, the bulk meeting-time actions crash. The cast from gridView2.GetRow returns nothing for those handles, so the code then fails on a null reference. Selecting through grouped rows is ordinary use. Those handles should be ignored so the actions work on the real data rows that are selected.

Three loops walk rowHandles and cast gridView2.GetRow(rowsatir) to TransferInfo, then read rw.TourVehicleId straight away. The first collects distinct vehicle ids and skips rows where the id is null or 0. The second writes rmMessage.Message into MeetingTime for rows whose vehicle matches rowAracsatir. The third aborts the bulk edit when a row has no vehicle. A selected handle with no data row, such as a group row, most likely makes GetRow return null, and each loop then dereferences it and throws. The fix is a null guard in all three places. In the first and third loops a null row is skipped with continue, ahead of the existing checks. In the second loop the null check goes into the same condition as the vehicle match. I am not filtering the handle list up front, for example with IsDataRow. Guarding right after the cast keeps each loop self-contained and follows the existing skip pattern.

A null row must be treated as skipped and must not count as "no vehicle". If it did, the third loop would abort the whole edit just because a group header was selected. That early abort, which leaves secilenlerinfo partly filled, is separate behaviour that I leave alone. A test should select a group row together with data rows, then check that there is no exception, that vehicle ids are collected from the data rows only, and that MeetingTime is set on the matching rows.